When an Outlook send fails partway, the queued mail gets stuck. If one saved email throws (for example, its sender address matches no Outlook account, or Outlook cannot be opened), the remaining emails in that batch are not sent. Later send calls do not pick them up either. The failed mail's attachment files also vanish from the queue, so a retry cannot rebuild the message. A message with no To value can also fail outright. Failures should still be logged, but the queue should stay intact: each mail keeps its files, and a later send delivers whatever is still waiting.

The send loop sends each saved email on its own. An exception leaves the loop, and the catch only writes the exception to the Logger. That is why later emails in the array go unsent. The completion path, smtpClient_AllEmailsSent, is never reached, so the batch probably never counts as finished and a later call does not send them either. I'll call smtpClient_AllEmailsSent from the catch with an AsyncCompletedEventArgs that carries the exception, not cancelled, with null state. The batch then ends the same way a normal run does, and the next call starts afresh. I need to check that this handler copes with an error argument and does not treat the unsent mail as sent. I'll update the loop comment to describe the new behaviour.

The lost files come from the AttachmentFilePathList loop. File.Move takes the queued file to a temporary name, attaches it, and then deletes the temporary copy. If the send later fails, the source file is already gone. I'll read the source bytes and write them to the temporary path instead. The original stays for a later send or retry, and the attach-then-delete of the copy stays as it is. One difference: File.Move threw if the destination existed, but WriteAllBytes overwrites it. GetAttachmentDownloadFilePath already tries to clear that path, so overwriting is fine, and the comments should say so. I'm choosing the copy over moving the file back on failure because an exception can happen at many points, and a copy keeps things simple. Reading the whole file into memory is acceptable for attachments.

Separately, the To assignment calls message.To.Length, which throws when To is null. I'll guard the check with a null test.

Tests should cover a mail from an address no account has. The error should be logged, nothing should reach the sent folder, and the .info file, the message file and the attachment file should all still exist. Another test should make Outlook fail to open, queue a mail, restore access, and check that the next SendEmailsFromDiskAsync delivers it.